When a Ninja round ends, the coroutines that recycle and update the cut meat pieces keep running into the next phase. They should stop together with the rest of the round. The animated score count-up also has a problem: the last part of the gained points is added after the animation loop, so it skips the per-frame handling the loop does for every other increment. After a slice, the score must settle on the exact total (for example "1250" for two targets sliced together) and be shown through the normal score-update path.

The manager stores its update, recycle and opening coroutines in fields and stops them when the game ends. CutBodyRecycle and CutBodyUpdate are started with bare StartCoroutine calls, so nothing holds them and they outlive the round. I'll add two Coroutine fields, set them where the round starts, and stop them next to the others with the same null checks. That matches the existing pattern and avoids StopAllCoroutines, which could also kill routines the manager should keep.

The count-up loop runs while the timer is below delay and adds (int)(delta * Time.deltaTime) each frame. The int cast truncates, so the sum falls short, and the remainder is patched in after the loop with its own score and text assignment. That final step skips the rest of the loop body, and whatever that body does per increment, which I still need to check, never sees it. So I'll make the loop run until sum reaches deltaScore. While the timer is still below delay it adds the per-frame slice, and once delay has passed it adds deltaScore - sum. The last chunk then goes through the same path as every other frame, and the trailing assignments can go.

Edge cases: if delay is smaller than one frame, the first iteration already adds the whole remainder. A deltaScore of zero now means the loop body never runs. Before, it spun for the full delay. The loop depends on deltaScore being positive, so I should confirm the callers only pass positive gains. A test should slice two targets thrown together, wait past the count-up, and assert scoreText reads the exact combo total, "1250". It should also check that after the game ends the cut pieces are no longer updated or recycled.